The test host can open many EMMC and EMPQ pages, but three are still missing: the EMMC's trend display for the running interval, the EMMC's dialog for adding or renaming a bus coupler, and the EMPQ's current-values monitor. The sample EMMC is also almost bare. It has no output or switching channels, no alarm, and default target-power limits, so several EMMC pages have little to show or check. I want these three pages reachable from the host menu, and a sample EMMC whose settings give them meaningful content. That way they can be tried without a real device configuration.

The host creates an Application, a SWCOM_Base, an EMMC_SETTINGS and an EMPQ_SETTINGS. It fills in bus coupler 1 of the sample file with the EMMC as device 1 and the EMPQ as device 2. It then maps menu labels to actions, and most actions call Zeige with a control and the settings it belongs to. Labels starting with "002" are EMMC pages and "003" are EMPQ pages. Apart from that bus-coupler setup, the EMMC settings stay at their defaults. So the EMMC has no channels, no alarms and untouched target-power limits, and the pages I am adding would open onto nothing useful.

I fill the sample EMMC directly after constructing it. Every profile gets TargetDemandMax of 200 and profile 0 gets TargetDemandMin of 50, which gives the trend's target-power curve a real range. The comment ties the limits to a code, 54004. The channel and alarm settings relate to 54010, 54011 and 54013 in the same way; I have not checked what those codes stand for in the pages. I add five output channels. Two switching channels in state Reg sit on outputs 1 and 2, which leaves outputs 3 to 5 free for the traffic light. One active alarm watches Source_ID 3007, which the comment names as U L1-N, and fires when the value exceeds 250 V. The code assumes Profiles already has an entry at index 0 and that the channel and alarm lists start empty, and I still need to confirm both for a fresh EMMC_SETTINGS.

For the menu, the trend page and the EMPQ current-values page follow the existing pattern. I construct each one with its settings, device and SWC and pass it to Zeige. The trend control takes a Gerät_PNET, so GR_EMMC probably has that type already, but I need to check. The EMPQ monitor takes a plain Gerät, so GR_EMPQ fits. The trend control starts its one-second read in ShowControl, and HideControl stops the timer and removes its trend requests only if SA_Basic exists. Because of that guard, closing the page before the first read is harmless.

The bus-coupler dialog does not fit Zeige, because it is a modal window. I model it on the device program's bus-coupler page. A ListAuswahl offers the host's current couplers plus a "neu" entry, with "neu" preselected. If the user cancels, nothing happens. The cast Wahl as BUSCOUPLER gives null for "neu", which lets WinBKEdit create a coupler, and for a real coupler it passes that object by ref so it is renamed in place. The dialog runs with Owner set to Fenster and receives the coupler list and the EMMC's RS485_Settings. The result is added to the list only when the dialog returns true and the coupler is not already in it, so a rename never creates a duplicate.

I keep these couplers in a separate list, BKs, rather than the sample file's bus coupler 1. I considered editing the sample file's couplers directly. I chose not to, because renaming or adding there would change the EMMC and EMPQ setup that the other pages rely on. The host's own list keeps that setup stable.

Checks to pin down: each new menu entry opens its page without error. The trend page shows both curves against a target power between 50 and 200. Choosing "neu" twice adds two couplers, while renaming an existing one leaves the count unchanged, and cancelling either dialog changes nothing. The EMPQ monitor stops polling when it unloads. The switching-channel and alarm pages show the two channels and the single alarm with the expected values.